The search tests exercise search conditions and parameter validation, but nothing checks that a recording search over real recorded content returns the right titles. A keyword search, and a filter for only recordings not yet watched, could break without any test failing. Add coverage that sets up a recording partition holding a few titles and confirms both the keyword match and the watched-state filter.

The existing SearchTests cover argument handling, for example a null condition giving ResultCode.InvalidParameter from GetSearchCount with an empty result. They never check which recordings a real search picks. I want an end-to-end check through ContentsListViewModel's SearchContentsListViewModel. It should run against a ModelSession whose extra configuration declares a Partition at a real directory holding two Content entries, "Evening News" and "Drama". The partition path has to exist on disk, so I create a unique folder under the temp path from a Guid and delete it recursively in a finally block, so a failed assertion leaves nothing behind. That needs System and System.IO. Before searching I wait for AppEvent.InitializeComplete so the partition is loaded.

The test should pin down two behaviours. First, the keyword "news" matches only "Evening News", and the match is probably case-insensitive since the title is capitalised. Second, after I mark "Drama" watched with SetFileWatchedFlag(true), which must return EDTV_SUCCESS, a blank-keyword condition with IsWatchingtype set to BeforeWatch returns only "Evening News". I find Drama through an unfiltered blank search and do not build it by hand, so the flag goes through the model. A small helper asserts that GetSearchResult returns 0 and gives back sorted titles, so the comparisons do not depend on result order. I reuse the existing Condition helper, which probably builds a CommonSearchCondition from a keyword.